The multiplayer readiness test simulates the other player's time reply only after the scene has sat for 60 frames and the ready-to-play state is already asserted. A real peer replies almost at once. The test should deliver that reply early so it checks the realistic sequence and passes reliably.

Right now the test sets TARGET_GAMESTATE to GAME_STATE_READTOPLAY, loads GameSceneLoading and waits 60 frames. It then asserts the current state is READTOPLAY, and only then echoes MultiPlayerHelper.sendRealTimeMessageTIME_RESPONSE. After another 20 frames it checks that otherDelay is positive and that descText reads "Waitting For Other Player". So the peer's time reply arrives long after loading has finished. The loading flow probably sends its time request within the first few frames and expects the reply soon after. If so, a reply this late either misses a window or makes otherDelay depend on when the test happens to echo.

I'll echo the reply a few frames after the load, about 4, so the request has probably gone out. Then I'll give the scene the full 60 frames to settle before asserting READTOPLAY, otherDelay and the waiting text. The trailing 20-frame wait goes away, since the 60 frames now follow the reply. I'm keeping the assertions as they are, because they already cover the right outcome. The only thing that changes is when the reply comes. What the test should pin down is that an early reply still leaves the game in READTOPLAY, with a positive otherDelay and the waiting text shown. It still needs a look whether 4 frames is always enough for the request to go out first.